The public event for the M05_33 device-deletion command on `DriverCliente` is misspelled as `OnExluirDispositivoM05_33`, missing the "c" of "Excluir". It should match its `ExcluirDispositivo` payload and the other event names, so subscribers don't have to hook a typo'd name.

Right now `DriverCliente` declares `OnExluirDispositivoM05_33` next to the correctly spelled `OnAtualizarDispositivoM05_33`. The exclusion handler builds an `ExcluirDispositivo` from `numero` and `dispositivos`. It raises the event if there is a subscriber, and otherwise sends a NACK saying "Comando não implementado no Driver.". The behaviour is fine. Only the name is wrong, and because the event is public it can't be fixed in one place. Keeping the old name as an alias would only preserve the typo, so I'll rename it outright.

The rename touches the declaration and the null check plus invocation in the handler. It also breaks every subscriber. The online service wires `manager.DriverCliente.OnExluirDispositivoM05_33`, so that line changes too, and I'll rename its private `DriverCliente_OnExluirDispositivoM05_33` method to match. Other consumers of this event probably exist and still need a search. A test should confirm that a subscriber to the renamed event receives the device list, and that the NACK is still sent when nobody subscribes.